The board settings tabs import Newtonsoft.Json under the alias "newtypes". Every serializer settings object, MissingMemberHandling value and JsonConvert call is therefore written as newtypes.Something. The alias is unclear and makes ordinary JSON handling harder to read and search for. I want these tabs to refer to the Newtonsoft types by their usual names, the same way in every tab that uses them. Parsing and serialization must not change: unknown keys should still be ignored, and parse failures should still go to the existing catch handling.

In this tab, NetworkHelper_hookText and ParseConfig both build a JsonSerializerSettings, set MissingMemberHandling to Ignore, and call JsonConvert.DeserializeObject for ConfigRcout. Each of those types is reached through the newtypes alias. The alias adds nothing. No other using directive in the file brings in a JsonConvert or JsonSerializerSettings that would collide with the Newtonsoft ones, so a plain using Newtonsoft.Json resolves them without ambiguity. The Threading alias for System.Threading stays, because it is a separate matter.

I could give the alias a better name, for example Json. But a plain namespace import is the common way to use Newtonsoft, and it makes the call sites read like ordinary code. The same alias appears in the recording tab and in the tab that deserializes SecondaryDeviceInfo. That tab also calls JsonConvert.ToString to escape the app2_window text before removing the outer quotes. All of them should change together so the tabs stay consistent, and none of them should be left on the old alias. One thing still needs a look: whether any of these files declares or imports another type named JsonConvert or Formatting, because an unqualified name would then become ambiguous. The build will surface that.

This is a naming change only. The settings values, the deserialized types and the exception handling stay exactly as they are. A test should feed ParseConfig a message with extra unknown keys and confirm that it still deserializes. It should also feed malformed JSON and confirm that the catch path is still taken. For the escaping tab, the test should check that text containing quotes and backslashes comes out escaped the same way as before.